Reading from the device with the "r" command doesn't behave as documented. The length argument is treated as an end address, so a read starting above zero covers too little, or nothing at all. The output argument is ignored: when it names a file instead of "con", no file is written. A read should cover exactly addr through addr+length and save the replies to the named file.

The read branch loops ptr from addr up to cmdPtr in steps of 256. For each step it sends 05 80, the 24-bit address high byte first, and a size byte: 0 for a full chunk, or the remainder for a shorter tail. It then waits for one reply byte and prints it. cmdPtr holds argument 4, the length, so the loop bound is wrong whenever addr is not zero. For address 0x100 and length 0x180, only one request goes out, with size 0x80, instead of a full block at 0x100 and then 0x80 at 0x200. The simplest fix is to add addr to cmdPtr before the loop, so the existing chunk and remainder logic works unchanged. That also means the end address can now grow past what the earlier range checks limit. I should look at those checks and make the address comment only promise 24 bits.

For the file output, I'll open the file from fileName unless toConsole is set, and write the same single reply byte that gets printed. I'll use null-conditional calls so the console path stays as it is, and close the file after the loop. A zero length still creates an empty file. Tests should run against a stub device. One test checks the exact request and reply trace for 0x100/0x180. Another checks that r 10 200 out.bin writes exactly the bytes at 0x10 and 0x110.